Stock materials are looked up by bare numbers across the game code. Gems are 3, coins 2, energy 7 and experience 1, so calls like GetMaterialCount(3) and Take(3, …) say nothing about which currency they spend. Gem checks and spending in the instance window's material-buy and speed-up paths should name the currency they mean. That makes them readable and guards against a wrong number slipping in.

Right now InstanceWindow checks the buy price and the speed-up price against GetMaterialCount(3). Once confirmed, it calls Stock.instance.Take(3, …). A comment there explains that material 3 is the currency. Otherwise the 3 is meaningless at the call site, and the same literal is repeated across many windows. That is an easy place for a typo to charge the wrong resource. I'm replacing the gem literal with the named Sid.Gem in all four places: both stock checks and both Take calls. Other call sites get the same treatment with Sid.Coin, Sid.Energy, Sid.Exp and Sid.Dynamite. Behaviour should not change, provided Sid.Gem resolves to 3. I need to confirm that value and that the type is int-compatible with GetMaterialCount and Take.

I'm leaving the 3 passed to OpenSimpleAndPurchaseWindows alone. That call has a different signature, and it needs a separate look before I treat its argument as the same id. MissionItem uses Stock.GEMS instead of Sid.Gem. I should probably check that both resolve to 3 and settle on one name later. The "material 3" comments remain accurate. A test should pin down that speed-up and material-buy still compare against the gem count with strict less-than, and still deduct exactly the price from gems and nothing else.